The timer-wait dialog works, but its code is misleading to read. When it restores a stored command, the value it reads from bytes 3–5 is a timer RAM address, yet it is held in a variable called `index`. When it builds the command, the same address is held in `com`. Entries read back from `programCode` are still cast to string by hand even though they are plain strings. The goal is code that says what it does, with the same behaviour as today: the same commands built and the same selections restored. This matches the tidy-up going on in the other dialogs.

Restoring the dialog only goes ahead when `programCode` holds three steps. The first step is parsed into a `ByteList` and dropped unless it is 9 bytes long. Bytes 3–5 are then read as an Int32 and bytes 6–7 as an Int16. The first value is stored in `index` and turned into a selection with `(index - 60) / 2`. That name is wrong: the value is the timer address (0x3C to 0x42), and the real index is what the formula produces. `SetCommand` has the same problem in reverse. Its switch maps selections 0–3 to 0x3C, 0x3E, 0x40 and 0x42, stores the result in `com`, and passes it to `Command.MoveComToRam` and `Command.Sub` as the RAM address. A reader could easily take `com` for a command byte or a COM device type, especially next to `Command.DeviceTypes.COM`.

I'll rename the restored value to `address` and the built one to `timerAddress`. That way both ends of the round trip use the same idea. I'll also update the comment saying any other index "leaves com at 0" so it names the new variable. I considered replacing the switch with a formula, 0x3C plus twice the index. The switch does something extra, though: any selection outside 0–3, including -1, leaves the address at 0, and the method returns without building anything. A formula would need its own range check. Since the goal is readability with no change in behaviour, I'm keeping the switch as it is and only renaming.

The `(string)` casts on `programCode[0]`, both when assigning `CommaText` and when setting `statusLabel.Text`, are being dropped here and in the other dialogs at the same time. That only compiles if `programCode` now returns strings from its indexer, so it is probably a typed string collection. I still need to check where that collection is declared and make sure every dialog that reads it builds without the casts. The other dialogs use both `(string)` and `as string`, and both should go.

Nothing else should change. The 9-byte length check, the `(address - 60) / 2` mapping, the tenths conversion (`waitUpDown.Value * 10`, with the 600.0 maximum becoming 6000), the `0x8000` operand, the `0x7FFFFFFF` compare-jump, and the early returns that keep the old `programCode`, status text and hint all stay as they are. Setting the controls during restore still fires their change handlers, so `SetCommand` rebuilds `programCode`.

A test should cover the round trip. Selecting index 2 with a wait of 2.5 should produce three steps, with address 0x40 in the first and a wait of 25. `statusLabel.Text` should equal the first step. Feeding those steps back should restore index 2 and a wait of 2.5. Separately, a first step that is not 9 bytes long should leave the controls untouched, and a selection of -1 should build nothing.